When a shark is biting the raft (the camera is shaking) and the player starts a voyage to an island, the shark should stay completely still for the whole voyage. Once the voyage ends, for example after skipping it with the video button, the shark should move again. It should not keep moving during travel or stay frozen afterward. The result needs an automated test so it does not regress.

The shark's behaviour and the voyage flow are probably driven independently. I expect nothing in the enemy stepping checks whether a voyage is under way, so a shark that is mid-bite when the player confirms the SwimToIslandWindow either keeps moving or ends up in a bad state. I would rather hold the shark's position while the voyage runs and release it when the voyage ends than despawn or respawn it. That keeps its state intact, and it can simply swim on afterward. Where exactly the pause hooks into the enemy managers still needs a look once I trace how the voyage start and end are signalled.

The test is what pins this down. It builds a GameScene with islands generated through IslandTests.Islands, takes the single enemy manager's transform, and runs 60 * 65 frames. It then asserts that the main camera Animator's "Shaking" bool is set, which proves the bite is in progress. Next it taps the first island's icon and "_ok", and waits 60 frames so the transition settles before sampling. It then requires the shark's position to be exactly equal three seconds later. After "_video" on the SwimIslandWindow ends the voyage, it waits three seconds, samples the position, and expects a different position 60 frames later. Exact equality matters here, because slow drift during the voyage would also be a bug.